When a test host is asked for a module field whose value is a list or array, such as an engine's per-nozzle thrust multipliers, the reply shows only the collection's type name and not its elements. Tests need to read the actual values, so the host should report each element.

The FIELD query in Host looks up the part, the module and then the field. It falls back to a public property when there is no field, and it formats the result with Convert.ToString(value, C). An array or List has no useful ToString, so a query for something like thrustTransformMultipliers reports the type name. A test that wants to check the four nozzle shares after a yaw input cannot read them from that. This is probably why the new SkyCrane tests read engine state through the module directly.

I'll special-case System.Collections.IList. It covers both arrays and generic lists without reflecting on element types. Each element goes through Convert.ToString with the same culture C, so decimal formatting stays consistent with scalar values. The elements are joined with ", ". A null value is not an IList, so it still takes the existing Convert.ToString path. Strings are not IList either, so they are unaffected. A test should query a multi-nozzle engine's multipliers and expect a comma-separated list.